The Settings dialog tests repeat the same boilerplate in every test. Each call to the Settings helper is wrapped in its own Ui.Run. The ribbon-message tests each start Word, hook the message box and click a button by hand. This file also keeps a private copy of the Mono file-dialog answering code, and another test file carries a near-duplicate of it. The tests should read as what they check, with the setup written once. The file-dialog helper should live in one shared place so that every test file answering an OpenFileDialog uses the same code.

Today the Settings helper starts WordHost, registers a WhenForm handler for "SettingsForm" and clicks the "Settings and Config." ribbon button. The handler posts the test's action onto the dialog's own loop with BeginInvoke and closes the form if the action throws. The helper assumes it is already inside Ui.Run, so every caller wraps it as Ui.Run(() => Settings(...)). That wrapper appears in about ten tests, and every one of them needs it. Nothing ever calls Settings outside Ui.Run, so the wrapping is noise.

I'll move the Ui.Run inside Settings, so callers simply write Settings(f => ...). The restart test calls it twice in a row, with a TypeInitializer invocation in between. Each call then gets its own Ui.Run, exactly as now, and the ordering with that reset stays the same. The asserts after each call keep running outside the UI run. The inner body keeps the BeginInvoke posting and the close-on-throw, because of the Mono point in the doc comment: Ui's timer tick isn't re-entered, so nested message boxes and dialogs must be answered from the dialog's loop. I'll only adjust the summary wording to "in Ui.Run" so it still describes where the code runs.

The two ribbon-message tests, "Open DMRL in Excel" and "Connect to Solrazo S1000D Suite", have the same body apart from the button name and the expected text. Each starts Word, captures the message box text and clicks a named button. I'll fold that into a small MessageOf(button) helper that returns the captured string. Each test then becomes a single Assert.Equal on the expected text. There is one edge case: if no message box appears, the helper returns null and the assertion fails with a clear mismatch, which is the same outcome as before.

WhenFileDialog reaches into Mono's DialogForm through reflection. It reads the private "owner" field, sets fileNameComboBox and clicks openSaveButton. The style mapper tests do the same through their own Field walker. Rather than leave two copies, I'll move this into TestHome as a public static method. The file-picking test calls TestHome.WhenFileDialog, and the style mapper test switches to it too, which lets that file drop its Field helper and its System.Reflection import. TestHome then needs System.Reflection and System.Windows.Forms itself. In this file the BindingFlags usage goes away, so whether the reflection import is still needed here is worth a look. Other shared helpers, such as ReadSettings and ShowDocked, are moving to TestHome at the same time. That is how other test files can pick them up with a using static.

One point to check: the shared version looks up the fields on typeof(FileDialog) with NonPublic instance flags. The style mapper's walker searched up the base types and included Public members. The fields live on FileDialog itself, so a direct lookup should find them. The folder-selection case, where the name typed is "Folder Selection.", still goes through the same combo box and button, so it should behave the same.

No production code changes here, so the tests themselves are what prove the move. Every Settings test should still pass with identical assertions: the displayed defaults, project switching, is41 toggling, the rename flow, the file pickers for each tab, OK saving every field, the empty-field message, the credit-file messages and the container-DMC restart. The two message tests should keep asserting the exact strings, including the "\r\n" in the Connect message. The style mapper browse test should keep showing that the chosen folder ends up in textBoxFolderPath.